Two problems in the settings controller. Saving term sheet details fields reports "Saved" even when there is no AccountID in the session and nothing was stored, so the client is misled. Also, editing a label category, for example renaming it, fails to locate the record being edited by its RowKey. The save should report when the account is unavailable, and edits should find and update the correct existing category.

In SaveTermSheetDetailsField, the final return Json("Saved") sits outside the AccountID check. When the session has no AccountID, the method skips storage and still tells the caller it saved. The existing comment even says as much. I'll move the "Saved" return inside the branch, after the try/catch, so it only follows a real save. The fall-through path will return "Account ID Not Available" instead. Callers that test for the string "Saved" will now correctly see the missing-account case as a failure. Front-end handlers may need a check to see whether they display this new message.

In the label category save, labelCategories gets reassigned early to only the entries whose name matches the submitted name, ignoring case. Later, on edit, the code looks up the record by RowKey in that filtered set. After a rename, the edited row's current name differs from the new one, so it is not in the set. The lookup returns null and the update silently does nothing. I'll capture the unfiltered sequence in allLabelCategories before filtering and search that by RowKey. The duplicate-name check keeps using the filtered set, which is what it needs. Both are lazy enumerables, so re-enumeration should be fine.

Tests should cover:
- the no-AccountID response
- renaming a category
- editing to a name another row already holds, which is still rejected